The ASM300AP GUI files still import namespaces they no longer use. These cover face-matching and Genetec panels, the live-monitor image area, the database layers and several framework libraries. The stale imports hide each file's real dependencies and tie the project to assemblies it may not need. The wanted outcome is that each file imports only what it uses and still builds and behaves as before.

This file is in the ItemContents namespace and starts with a long block of using directives. Among them are the Calrivex FaceMatching and Genetec namespaces, Fw930030, AsDB930030, LiveMonitorIP.FromMain.ImageAreaUC, MasterWindow930030, EventListControl and Lib.Configuration. I believe the code no longer references any of them, and they are probably left over from features that moved elsewhere. I will delete them and leave the directives the code does use, such as Parts, Dialogs, MainAPRemote and the WcfLiveIP data namespaces. The blank lines where the groups were can stay, since they have no effect on the build.

The risk is a type or an extension method that still resolves through one of the dropped namespaces. Relying on the IDE's unused-import warnings alone is not enough, so I will rebuild the project to confirm. The same cleanup applies to sibling files in the project, and ImageAreaUC is the import that recurs across them. There is no behaviour to test here. A clean build with no new warnings is the check.